The scene-building class in this file has a reflection helper named just `F`, which reads a public field off an object by name. Call sites such as `(GameObject)F(ui, PartRows[i])` do not show what they do, so anyone reading the upgrade-panel wiring has to look up the helper first. The helper should get a self-describing name. Behaviour must stay exactly the same.

The helper takes an object and a field name string, calls `GetType().GetField(field).GetValue(o)`, and returns the raw value, which callers then cast. In the loop over `PartRows` it fetches each row `GameObject`, that row's button (the row name plus "Button"), and, from `StaffRows` plus the index `k` (1 to 2), each "Man" object and its "ManButton". The one-letter name sits beside other short helpers like `Put` and `On`. Those read fine because their calls read like sentences, but `F` reads like nothing. I'm renaming it to `FieldValue` and leaving the body untouched. I considered replacing reflection with direct typed field access on `ui`, but that is a larger rewrite of how the rows are looked up by string, and it is not what's asked.

Since it's a private static helper, every use is inside this class. I'll search the whole file for remaining `F(` calls so none are missed; the four in the part-row loop are the ones I know of. The other files changing alongside probably don't reference it, but a compile catches any stragglers. Nothing to test beyond the build plus the scene still wiring its buttons as before: a missing field still makes `GetField` return null, so the `GetValue` call throws the same null reference.